The stat, game-over and game-end scenes each hard-code "Overworld" as the world to load next, even though Overworld is already the obvious default destination. The scene setup should stop repeating that name, so the stat-screen wiring stays simple and the default lives in one place.

Right now `StatText` takes a `world` string and a `resetStats` flag. It builds the stats display, then creates a "Next" object with a `LoadLevel` component and sets both `load.world` and `load.resetStats`. All three registrations (StatScreen, GameOver, GameEnd) pass the literal "Overworld". The parameter never varies, so it only adds noise and a second copy of the default. I'll drop the `world` parameter and only assign `resetStats`. `LoadLevel` then has to fall back to the Overworld on its own, which probably means giving its `world` field that default in `LoadLevel` itself. That needs checking, because an empty world would break the transition. I'd rather fix the default at the source than keep passing a constant through. A doc comment on `StatText` notes the default.

A test should check three things. StatScreen still keeps stats, because it sets `resetStats` to false. GameOver and GameEnd still reset them. All three still lead to the Overworld.